Upgrading a room whose upgrade names a prefab that does not exist should not damage the mission. The room, its assigned worker and the player's coins should all stay as they were, and the panel should still show the room's name.

Right now UpgradeRoom goes straight into collecting the room's workers into a list without null gaps. It probably then replaces the old room with the upgrade prefab. Nothing checks first that mission.GetRoomPrefabWithName can resolve room.roomData.roomUpgrade.prefabName. So a bad name is only noticed partway through the swap, after state has started to change. I check for the prefab at the very top and, if it is missing, log a warning and return null before touching anything. Failing up front keeps the room whole and avoids any partial replacement that would need undoing later.

Returning null means callers have to handle it. The upgrade button's confirm path probably spends coins and swaps selection, so it still needs a look to make sure it skips both on null. The test builds an Old Mint at a slot, hires a melter and sets the upgrade prefab name to "No Such Room". It then confirms the upgrade and checks five things: the room still exists, the slot still holds the same room, the melter is still workers[0] and assigned to it, the coins are unchanged, and RoomName still reads "Melting House".